The migration that adds a non-nullable Guid column to the Client and User tables gives every existing Client row the same Guid, and every existing User row one shared Guid. A Guid is meant to identify a single row, so each existing row should receive its own distinct value.

Right now `Up()` calls `SetExistingRowsTo(Guid.NewGuid())` for both Client and User. `Guid.NewGuid()` runs once in C# while the migration expression is built. The resulting constant is written into every existing row of that table. So all Clients share one value and all Users share another. Anything that later treats Guid as a per-row identifier, such as a unique index or a lookup by Guid, would break or return the wrong row. Generating the values in a loop on the application side would mean reading the rows and issuing updates by hand. It is simpler to hand the default to the database as `SystemMethods.NewGuid`. That way the database evaluates it for each row during the backfill.

Both tables need the same fix, and the comments currently describe the shared-value behaviour, so they should be reworded too. I should probably check that each target database provider translates `SystemMethods.NewGuid` to a per-row function and does not fail or fold it into a single constant. A test should run the migration over a table with several existing rows and assert that every Guid is non-null and that all the values are distinct, for both Client and User.